In the save popup, if I click the new-save slot and then pick an existing save that has no screenshot, overwriting that save writes no screenshot. The save should always get a screenshot of the current game, whatever I previewed first.

Selecting the new-save slot puts `_gameBeingSavedScreenie` into `_previewImage`. Selecting an existing save then loads its screenshot. When that save has none, the code calls `PreviewImageUtils.HidePreview(_previewImage, true)`, which frees whatever texture is showing. Here that texture is the game-being-saved screenshot, so the later overwrite has nothing left to write. The rule I want is ownership: a screenshot loaded from disk belongs to the popup preview and can be freed, but `_gameBeingSavedScreenie` is kept for the save and freed only in `ReleaseGameObject`.

So I check whether the current preview texture is `_gameBeingSavedScreenie` and free it only when it is not. This check applies on the hide path, and also before showing a new preview, which stops loaded screenshots from leaking when the user switches between saves. `ReleaseGameObject` should hide the preview with the same check, so a loaded preview still gets freed on close. The test covers the exact sequence. It saves "old", deletes its png, opens the popup with F5, selects the new slot and then "old", saves and confirms overwrite. It then asserts the png exists again.